When the camera shakes while it is also following the ship, the two movements fight. A shake that starts during another can leave the camera stuck off its resting place. After shaking stops, the camera should be back exactly where following puts it.

Right now Build.Camera's object carries everything: the BoxCollider2D, Camera_Control tracking the player, and PerlinShake. Camera_Control and PerlinShake both write that one transform. Shake reads Camera.main.transform.localPosition at the start of every shake and treats it as home. So a shake that restarts a running one records a shaken position as home. Any lift Camera_Control has applied also gets folded into, or overwritten by, the shake's idea of rest. I could make PerlinShake track an offset and cooperate with Camera_Control on one transform. Splitting the jobs is cleaner, though. A plain parent object takes the collider and Camera_Control and follows the ship. The camera goes under it with SetParent(rig, false), so its local position stays as Build.Camera set it. PerlinShake then only moves the camera's local position.

PerlinShake should capture the rest position once in OnEnable, not per shake, so overlapping shakes share one true home. Anything that looks up Camera_Control on the camera now has to look at its parent, the test included. The test should start a second shake while the first is still running. Once both end, it should assert the camera is exactly back at (0, 0, -10). The later follow timings and the limit check probably need re-tuning against the new hierarchy.